The UI tests open a work-list entry in several different ways. One test file has a private helper that checks whether the row is already selected. Another does the same thing inline. Several others just pick the row twice. The work list remembers the last selected entry for as long as the process lives, so the blind double pick does not reliably open the entry. It depends on what was selected before. All tests should open a row the same robust way, through one shared piece of test code, so they stop being order-dependent and fragile.

In this test class, a private Take(row) reads the "screen" output. If it does not find "\n  >{row}: ", the row is not yet the selected one, so Take picks it once. Then it picks it again and returns that screen. That is the correct behaviour, because a tap selects a row and a tap on the selected row takes it. Other test files handle this with a cruder approach. Some pick twice unconditionally. If the row was already selected, FragmentArbeitsliste._lastSelected keeps it selected while the process lives, so the first pick already opens the entry and the second pick lands on the wrong screen. One file inlines a check against the Start output for ">1: " only, so it works only for row 1.

I'm moving the helper into TestDevice as a public static Take(AndroidHost.Host host, int row), next to the other shared setup. I'm keeping the exact screen check and the return of the final pick's output. Callers use that return value with Assert.StartsWith to confirm which activity opened, for example ActNotiz for row 0, ActKehrung for row 1, and ActSonderarbeiten for row 2. A base class or extension method would also work. But TestDevice is already the static helper every test calls, and a plain static method taking the host needs no change in class hierarchy. The comment about _lastSelected goes along with the helper, because that is where the reason lives.

In this file, every Take(n) call becomes TestDevice.Take(host, n). That includes the one after the host is restarted, where the new process's selection state matters. The other test files replace their double picks and the inline check with the same call. The tests themselves should keep asserting the opened activity's header. That pins down that the row was taken rather than merely selected, however the selection stood beforehand.